When a negative-test result file is parsed, three things go wrong. A group of rows still being collected when the file ends is silently dropped. Lines with nine to eleven fields throw and get logged as errors instead of being skipped. A later out-of-bound polarity row overwrites a skip reason that was already set. Every group should appear in the results, and short lines should be treated as unparseable without raising an error.

Right now ParseNegativeTestResult checks for at least nine fields but then reads indexes up to 11. Its own comment says a line with 9 to 11 fields throws, the exception is logged, and null comes back. The caller already handles null as "not a result", so the clean fix is to raise the guard to twelve fields. That is the number of fields actually read, and it makes those lines return null without throwing or logging. I also need to update the summary comment to say twelve.

In the grouping loop, a group only becomes a report when something after it closes it. A group still pending in _first at the end of the file is never emitted. After the loop I'll handle a non-null _first the same way as a group that breaks before four rows. That means building a NegativeTestViewModel from _first.Comp, attaching _results, marking it pass, incrementing totalPass, and adding it. I should confirm that the early-break path really does exactly this, so the two paths don't drift apart. In the polarity branch, an IsPass of -2 currently resets IsSkip and SkipReason every time it appears. Guarding it with !_report.IsSkip keeps the first skip reason. Tests should cover a file ending mid-group, which should produce one extra passing report and bump totalPass, and 9–11 field lines, which should be skipped with nothing logged. They should also cover a report whose earlier skip reason survives a later -2 polarity row.